The coordinate library's public Coord class still exposes an application-path helper that reads the running assembly's CodeBase with a regex and throws when no directory precedes the file name. Finding the install path is not coordinate work and should not live here.

Today GetAppPath takes the executing assembly's CodeBase and turns forward slashes into backslashes. A regex then picks out the directory part in front of the file name and appends a backslash. If there is no match, it throws "Get execute path error.Can not run on this system." instead of returning an empty path. The approach is fragile. CodeBase is a URI, so escaped characters are probably left as they are. The regex prefix only accounts for a plain local file form.

I could repair the regex or switch to the assembly Location or the app domain base directory. But the coordinate maths that now sits in the partial Coord files does not need the install path, so I am removing the helper instead. Anything that still calls Coord.GetAppPath, perhaps code that loads parameter files, needs a look, and the caller should resolve the path itself. The closing #endregion and the class braces must stay balanced. A test should confirm that the solution builds with no remaining references and that the conversion results do not change.